The dungeon exit popup no longer builds, because its analytics call refers to a `BattleManager` member (`ClearResult.Exit`) that probably does not resolve. Leaving a dungeon must still log `log_dg_result` with the exit result code, 4, so analytics keeps counting exits as before.

When the player leaves a dungeon, `PopupDungeonExit` logs `log_dg_result` with the dungeon table idx, the current stage and a result. It logs before `GoStage` returns to the normal stage at `GetNormalStageIdx()`, so `type` and `currentStage` still describe the dungeon. The result comes from `(int)BattleManager.ClearResult.Exit`, which probably no longer exists on `BattleManager`. Other callers are being moved onto `BattleManager.Type.Normal` at the same time, so `BattleManager` looks like it is being cut down to a smaller surface.

The code suggests bringing a `ClearResult` enum back onto `BattleManager`. I would rather not add a type that exists only for one analytics parameter. Instead I send the string "4", the result code analytics expects for an exit. The catch is that nothing in code ties "4" to the other result codes any more, so I should check that the code elsewhere still matches. A test should confirm the event fires before `GoStage`, with the dungeon idx, the dungeon stage and result "4".